The muxer can turn a data file into a list of 16-bit tone samples, but it has no way to save them as audio. I want to run `AudioTrackMuxer <data file> <output.wav> [leading silence in seconds]` and get a standard mono, 48 kHz, 16-bit PCM WAV file that ordinary players and decoders accept. The file should have optional leading silence, followed by the encoded tones. Writing must not silently replace an existing file unless overwriting is requested. A sample whose bit depth does not match the file's format should be rejected rather than corrupt the output.

This file already holds the supporting pieces for WAV output. WAVFormat carries the channel count, sample rate and bits per sample. DataTools has little-endian helpers that either return a byte array or write into an existing one at an offset. There are also WAVFileIOException and WAVFileBitsPerSampleException. What is missing is anything that opens a file, writes a RIFF/WAVE header and appends samples. The encoder's WriteWavFile, which the new command-line entry point calls, probably needs exactly that, so I'll add a small writer class here next to the types it depends on.

The awkward part of the format is that two header fields depend on how much data follows: the RIFF chunk size and the data chunk size. I could buffer every sample and write once at the end. I prefer to stream, which means keeping a running byte count and writing the 44-byte header twice. Create writes it with zero sizes. Close seeks back to offset 0 and rewrites it with the real counts. The RIFF size is the header size minus 8 plus the data bytes, which is 36 plus the data for the standard header. The fmt chunk is the plain 16-byte PCM form with format code 1. Block align is channels times bits over 8, and byte rate is sample rate times block align. For mono 16-bit at 48000 Hz, that gives a block align of 2 and a byte rate of 96000.

Edge cases need explicit handling. If the target exists and overwrite is false, Create throws WAVFileIOException before touching the file. Create also resets the byte counter, so an instance can be reused for a second file. AddSample_16bit throws WAVFileBitsPerSampleException when the format is not 16-bit. Even so, an 8-bit file can still be created and closed, and it simply holds a valid empty header. Negative samples go through a ushort cast before the little-endian write, which keeps the two's-complement bit pattern intact.

Beyond this class, the encoder's WriteWavFile should create the file mono at the encoder's sample rate and 16 bits. It should then feed every sample in order and close the file. The Program entry point prepends GenerateSilence for the requested seconds and returns 1 with a usage line when given fewer than two arguments. I should check that the exception constructors accept the message, source and bit-depth arguments I'm passing.

Tests should pin the file header byte by byte: "RIFF", 36 plus twice the sample count, "WAVEfmt ", format 1, one channel, 48000, 96000, block align 2, 16 bits, "data", and the data size. They should check that the total length is 44 plus the data size. For a 0.5 s lead-in, the first 24000 samples should be zero bytes. The rest should equal GenerateTonesFromByteArray's output. Separate tests should cover the refusal to overwrite and the rejection of a 16-bit sample in an 8-bit file.